Several local variables in this conference services file have names that hide what they hold. In the presentation sync loop, `serverSession` actually holds a presentation from the server. `hasSponsor` reads like a boolean but holds a sponsor-session record. `s`, `d` and `presentationDel` say almost nothing, and `serverPagePresentation` mentions a page that does not exist. This makes the sync and session-building logic easy to misread when reviewing or changing it. The names should say what each value is. Runtime behaviour must stay exactly as it is.

The delegate loader in this file takes a presentation and fetches its main delegate by `DelegateID`. It then asks `PresentationDelegateRepo.GetByPresentationIdAsync` for the linked entries and passes each one to `DelegateRepo.GetByDelegateIdAsync`. That means the collection is probably a list of delegate IDs, yet it is called `presentationDel`. The loop variable result is just `d`. Further down, two session-building branches and one grouping pass all look up the first sponsor link for a session. They store it as `s` in two places and `hasSponsor` in the third. After the null check they read `SponsorID` from it to find the sponsor title.

The worst name is in the presentation sync. Each local presentation is matched against `serverPresentations`, and the match is called `serverSession`. That block copies a long list of fields from it, checks its `Status` against `RecordStatus.Active`, and removes it from the list. It also passes its `Delegates` to `PresentationDelegateRepo.SyncAsync`. Anyone reading quickly would think sessions are being synced here, and this file builds real session objects elsewhere, so the confusion is real. `GetFromServer` also uses `serverPagePresentation` for a plain presentation fetched from the API.

I'm treating this as a pure rename of locals. The renames are `linkedDelegateIDs` and `linkedDelegate` in the delegate loader, and `sponsorSession` at all three sponsor lookups. The sync match becomes `serverPresentation`, and so does the variable in `GetFromServer`. The three sponsor lookups are nearly identical, so pulling them into a helper is tempting. I'm holding off on that. It would mix a structural change into a review that should be trivially checkable. Giving all three the same name at least makes the repetition obvious for a later cleanup.

The main risk is name collisions and near-miss typos. `sponsorSession` is declared in two sibling branches of the same method. Each sits inside its own braces, so the scopes don't overlap. Still, I need to confirm that neither the enclosing method nor the grouping method already has a `sponsorSession` in an outer scope, because C# rejects shadowing there. In the sync loop, the new `serverPresentation` differs from the list `serverPresentations` by one letter. Each `Remove` call has to take the single item, and the list has to stay the list. A slip there would probably still compile if types line up loosely, so I'll check every use by eye. `linkedDelegateIDs` should only be used as the loop source, and `linkedDelegate` only inside the loop.

Nothing outside the method bodies changes. These are all locals, so no signatures, repository calls, field copies, conditions or comments move. The comments about the removal feeding the "New" loop and about non-Active status deleting the record still read correctly with the new names. No other file should need touching. The file must still build cleanly, which I'll confirm.

For tests, the existing behaviour is what needs pinning. A sync test should cover a server presentation that matches a local one with Active status: the fields are copied, delegate links are synced, and it is not re-added as new. A second case should have non-Active status: the local record and its links are deleted. Session building should still set `SponsorTitle` from the first sponsor link and leave it unset when there is none. The delegate loader should still return the main delegate followed by the linked ones. If these pass unchanged before and after, the rename is confirmed harmless.